The field boss panel can crash when it opens before any boss list is loaded, because the list is used before it is checked for null. The boss name label can also fail when the boss monster data is missing. The panel should just show nothing in these cases.

In ShowFinished, m_arrBossData is taken from LogicFieldBoss.arrBossData. The code then resolves the boss id passed in on open and reads m_arrBossData.Count before it reaches a null check. The existing comment already notes that the check comes too late, so a null list throws before the guard can help. The fix is to return right after the assignment when the list is null. The later check is then redundant, and I will update its comment to say the list is non-null there. Leaving that check in costs nothing. I return early rather than substituting an empty list, because nothing useful can be selected or shown, and an empty list would still run the selection logic.

For the boss name, the code reaches through aBossData.aFieldBossData.bossMonster.name. That chain fails if any link in it is missing. tempMonsterData is already resolved nearby, so I will use it and fall back to an empty string when it is null. It is probably the same monster record, but I should confirm that it is looked up from the same id. Tests should open the panel with a null arrBossData and expect no exception. They should also render a boss whose monster data is missing and expect an empty name.